The helper that switches the process locale before parsing, writing or name checks has an opaque name, hhh5910. Every caller and several doc comments refer to it by that name, so a reader cannot tell what it does without digging into it, even though the comments already describe the switch-then-restore pattern around it. Please give it a name that says what it does and update every reference, including the comments. Behaviour must not change; this is purely so the locale-handling code reads clearly and its pairing with the restore step is obvious.

Several routines in Module1 follow the same shape. CheckNameWithLocale, ParseDomainFromFile, ParseDataSetFromFile, another parse routine near it, WriteDomainWithLocale and WriteClassesWithLocale each call hhh5910 first and keep the returned sbyte pointer. If that pointer is null, nothing was switched. The error-code routines then return GetLastErrorCode(), and the parse routines return null. Otherwise the real work runs and the saved locale is handed to RestoreLocale. RestoreLocale's comment says it calls setlocale with category 0 (LC_ALL) and frees the string. It also says each successful hhh5910 call is paired with exactly one RestoreLocale. So the helper's job is clear from context: it switches the locale and returns the previous one for restoring. Only the name hides that.

I'm naming it SwitchLocale, the natural partner to the existing RestoreLocale. The doc comments already speak in terms of switching ("nothing was switched"), so the new name matches how the code explains itself. I considered something longer that also says it saves the old locale. But the returned pointer and the RestoreLocale pairing already make the save implied. A symmetric Switch/Restore pair is the easiest thing to read at the call sites.

This is a mechanical rename, and nothing about the logic changes. The null checks, the early returns, the GetLastErrorCode fallbacks and the restore ordering all stay as they are. The doc comments on CheckNameWithLocale, RestoreLocale and ParseDomainFromFile mention hhh5910 by name, so they have to change too, or they will point at something that no longer exists. The method's own declaration must carry the new name as well, and I still need to confirm where it is declared. Module1 is partial, so I should search the whole project for any remaining hhh5910 reference, including other partial parts and string-based lookups. Otherwise the build breaks, or a stale name survives somewhere.

Since behaviour is unchanged, the main check is that the project compiles and no reference to hhh5910 remains. If there are existing tests around parsing or writing under a non-default locale, they should still pass as before. One useful test would pin down the pairing: after ParseDomainFromFile or WriteDomainWithLocale returns, the process locale should be the same as it was before the call. A second test should cover the failure path, where a null from the switch means the routine returns early without calling RestoreLocale.